The loyalty views pass a method named `Disponsable` to `WhenActivated`. The name is misspelled and misleading, since the method sets up bindings on activation rather than disposing anything. It should get a clear, accurate name so the view code reads correctly for whoever maintains it.

In `UserPrivilegeView`, the constructor calls `this.WhenActivated(Disponsable)`. `Disponsable` takes the activation `CompositeDisposable` and creates the `OneWayBind` bindings, such as `PrivilegeItems` to `HistoryItemsControl.ItemsSource` and the empty-state visibility, each tied to that disposable with `DisposeWith`. The name suggests the method does the disposing, but its real job is activation setup. The misspelling also makes it hard to search for. I am renaming it to `OnActivated`, which says when it runs and matches how ReactiveUI handlers are usually named.

This is a rename only. The parameter, the binding bodies and the `SetTheme` call stay as they are. `OffersView` uses the same misspelled handler, so I rename it there too to keep the views consistent. While touching this area, I also tidy some view models: they build the composite directly into `_disposables`, and I drop redundant casts. The method is private, so no caller outside the class needs updating. Nothing new needs a test, but the views should still bind and clear their bindings on deactivation just as before.